The PrimeProbe2 properties class no longer builds against the current Valmebex.Measure library. The names it uses for cubic metres, cubic metres per hour and litres are not the ones the library's unit enums use now. Until this is fixed, nothing that depends on the logger can be built or tested. The class should compile against the library as it stands. Its behaviour should stay exactly as before: new settings still default to cubic metres and cubic metres per hour, the full-scale limit is still worked out in cubic metres per hour, and the pulse range check still converts to litres.

The properties class picks three units by enum member. Its default volume unit is VolumeUnit.Units.cubicmetres and its default flow unit is FlowUnit.Units.Cubicmetresperhour. In the full-scale range code it builds a FlowUnit from Cubicmetresperhour, because the maximum comes from m_intPipeDiameter squared times DblFullScaleConst, the minimum is that value divided by 25, and both are then converted into m_Flow. CheckPulseRange builds a litres unit so that one fixed litre range works for every volume unit. All four references use names the Measure enums no longer seem to have. The spellings there are now Cubic_Metres, CubicMetresPerHour and Litre, so this is probably a rename on the library side that this file never caught up with.

I will simply point each reference at the current member. I could instead add the old names back into Measure as aliases, or cast the underlying integer values. Aliases would leave two spellings for one unit in a shared library. Integer casts would hide which unit is meant and would break quietly if the enum order ever changed. Using the real names keeps the code readable and lets the compiler catch the next rename. The underscore in Cubic_Metres does not match the style of CubicMetresPerHour, and it is unclear why. I will take the names exactly as the library declares them and not try to tidy them here.

Meaning matters more than spelling, so I need to make sure each new name is the same physical unit as the old one. The volume unit that gets written to the meter depends on this, and the command code probably maps it to a number, so those mappings and any other uses of the old names elsewhere in the project still need a look.

The tests should pin down the behaviour, not the names. With a pipe diameter of 100, the full-scale limit should read 80 and 3.2 in "m3/h". After switching the flow units to cubic metres per second, the maximum should become 80/3600. A pulse value of 100 should fail the check under the default cubic metres and pass once the volume units are litres, which shows the conversion to litres still happens.